The stock transfer screen tags its transaction and its document-number lookup with the wrong document type, StockTransferInput. Posting transfers and reporting their document numbers should use the stock transfer type, so that users see correct numbers and the data stays consistent.

In this handler the transaction parameters are built with DocType set to VVDocumentTypeEnum.StockTransferInput. After posting, the success message looks up each entry in lstStockTransferDocEntries through GetDocNumber, passing VVDocumentType.ToInt of the same StockTransferInput value. The posted documents are stock transfers, so both places should use VVDocumentTypeEnum.StockTransfer. The other handlers are being aligned to the same enum names: GoodsReceipt, ReturnComponents, Delivery, GoodsReceiptPO, ARInvoice and ReceiptFromProduction. Another stock transfer handler also moves to StockTransfer, from ServiceDocument.

Only the two references in this file change. The surrounding message building and trailing ", " trimming stay as they are. I probably want to check whether StockTransferInput is still used anywhere else, and whether it can be removed from the enum. A test should pin down two things: a posted transfer reports the number from GetDocNumber when it is called with the stock transfer type, and the transaction record carries that same type. This should hold whether IsDraft is true or false.